Once a combat encounter starts as Ambushed because the lead party member is blind, that ambush sticks to the encounter's event. Later fights using the same event begin ambushed even after the blindness is gone. Each fight should use its configured starting position unless blindness applies at that moment.

In the else branch of Event_Combat, I switch on the first party member. If that character's CharacterConds has a non-null blind, I write battlePosition.Ambushed straight into initialPosition and then launch with it. initialPosition is a field on the event, probably an asset since the class derives from EventSO. So the override persists, and every later execution sees Ambushed as if it were the designed default. The fix is to copy initialPosition into a local, override only the local, and pass that to LaunchBattle. The event's configured value is then never mutated on this path.

NodeEventController also writes Ambushed into node.enemyEvent.initialPosition when myNode.ambushedByBlindness is true, before calling Execute. I considered routing that through a parameter, but it would change Execute's signature. Instead I snapshot initialPosition there and restore it right after Execute returns. A test should run a combat with a blind lead, then cure the blindness and run the same event again, checking the second battle uses the original position. The same check applies to the world-enemy blindness ambush.